In Level27's fight sequences, the pause after the cloud-fight sprite switch is written as the SwitchSprit's swicthTime multiplied by 1f. The multiplier does nothing and makes readers wonder whether a scaling factor was meant. The interval should read as exactly the switch duration, with no change in timing.

Two places in Level27 have the same pattern. A callback calls switchSprit on go_Tra_CloundFight2 and plays the fight sound effect. Then the sequence appends an interval of that component's swicthTime times 1f, and the next step activates image_MasterHitWukong. Multiplying a float by 1f gives the same value, so the factor is only clutter. It hints at a tuning knob that does not exist and invites someone to "fix" it to a different number. I plan to drop the factor at both sites and pass swicthTime straight to AppendInterval.

The wait stays exactly as long as before. The misspelled field name swicthTime is unclear, but renaming it would touch other files, so I leave it alone. Nothing else in these sequences needs to change. The meaningful check is that both sequences still wait one full switch duration before showing the master-hits-Wukong image.